The code in BusinessLayer that copies the registry element into a stream for XPath searching uses misleading local names. `sb` suggests a StringBuilder but is a MemoryStream, and `xml` is really a writer. Rename them so the block reads honestly and is easier to maintain, with behaviour unchanged.

Right now the block builds a MemoryStream called `sb`, wraps it in an XmlWriter called `xml`, and writes `registry` into it. It then flushes both, rewinds `sb` to position 0 and loads it into an XPathDocument to get a navigator. The logic is fine, but the names mislead. `sb` reads like a StringBuilder, and `xml` sounds like a document rather than a writer. Anyone touching this search pattern has to stop and work out what each variable actually is.

I'll rename `sb` to `stream` and `xml` to `writer`. Every use inside this block gets the new name: the WriteTo call, both Flush calls, the Position reset and the XPathDocument constructor. The call order stays exactly as it is, including flushing before rewinding, and so do the existing comments. These are locals, so nothing outside the method needs to change. No new test is needed. Any existing tests that run XPath queries against `nav` should keep passing unchanged.